The picking quadtree code in the tiles namespace is hard to read because its locals carry meaningless names such as num, num2, num3, num4, num5 and array. To understand how the tree size is computed, how quadrants are chosen, or how a tile's min/max range is scanned, you have to trace every variable by hand. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same tree layout, same array size, same traversal order and same handling of int.MinValue cells. This is part of a wider readability cleanup across the codebase.

There are three routines involved. The first works out how many picking levels there are by doubling pickingLeafSize_px until it reaches the map width. It takes that width as the square root of priMap.Length. It then adds up 4^i over those levels and doubles the total, because every node stores a min and a max in the same array. It allocates that array and calls buildquad on it. buildquad splits a tile into four children in the order 3, 2, 1, 0. For each child i, bit 0 selects west or east and bit 1 selects south or north. It recurses with a fresh min/max pair and folds the result into the parent's zmin/zmax. expandRange walks a tilew by tilew window of a square map. It skips int.MinValue cells and widens z0/z1.

None of this is wrong. The trouble is that almost every local is called num-something, so the meaning of each one lives only in the comments or in the reader's head. One name, num, stands for the map width in one routine, for half a tile in the next, and for the row stride in the third. That reuse is exactly what makes the code easy to misread.

I only rename locals, and I choose each name to match its role. The map width becomes mapWidth. The running node total, which ends up as the array length, becomes treeSize. The per-level node count that grows by 4 becomes levelNodes, and the returned array becomes treeValues. In buildquad I use halfSize, then quadX and quadY for the two bits, and childMin and childMax for the child's range. In expandRange I use rowLength, pos for the flat index, and z for the sample. I leave acount, zmin, zmax, x, y and the parameter names alone, because they already read well and changing parameters would spread the change further. I also keep the existing comments, since they still describe the logic.

I am not restructuring anything. For example, I could compute the tree size with a closed-form expression or hoist the square-root call. But this is a naming pass, and any change to arithmetic or control flow would need its own check. Keeping the statements one-for-one makes review almost mechanical.

The edge cases I need to preserve are these. If the leaf size is already at or above the map width, the doubling loop never runs and numpickinglevels keeps whatever value it had before. If numpickinglevels is zero, treeSize stays zero and the array is empty. Cells holding int.MinValue are still skipped. At the end of each row, pos still advances by rowLength minus tilew. Because only names change, none of this can shift, but I will reread each comparison after the rename to make sure I didn't swap childMin and childMax anywhere. No callers are affected, because every renamed identifier is local. Other files in the same cleanup are handled separately.

For tests, I would build the pick tree from a small square map that includes some int.MinValue cells. I would compare the whole returned array, its length and its contents, against the output before the rename. That pins down both the tree layout and the 3-to-0 construction order. A direct check of expandRange on a window with known extremes and a masked cell would also confirm that the min/max range stays the same.